Today EULA acceptance is stored per program version only as a yes/no flag. Once a user has accepted one EULA for a version, that version is treated as accepted from then on, even when a different EULA text applies. For example, accepting the release EULA also counts for the prerelease one. The record should remember which EULA was accepted, so that a user who agreed to one text is still asked to agree to the other.

Right now IApplicationSettings carries a bool EulaConfirmed. EulaViewModelBase sets it to true after a successful dialog, and IsCurrentVersionEulaConfirmed just returns it. Nothing ties the flag to a particular EULA file, so any accepted EULA satisfies every later check within that version. I could add a second flag for the prerelease case, but that hard-codes two variants. Storing the accepted EULA's file name as a string (AcceptedEula) and comparing it against Path.GetFileName of LicenseTermsViewModel.EulaFilePath covers any number of EULA files. An unset value is null, which never equals a real file name, so "never accepted" still reads as unconfirmed.

The interface, the settings class (its backing field and Set call), and the view model all have to switch from the bool to the string. Serialization probably picks up the new property name. An old EulaConfirmed entry is then likely ignored, which only means users re-accept once. The configuration tests should pin down three things. A stored file name round-trips through a fresh ConfigurationService on the same version. A different version reads null. A missing settings file also reads null rather than some default.